The service data page has three rough edges. Navigating away can throw when the navigation target has no content, because the check assumes there is always some. When writing service data fails with an exception, the error is only logged, so the user gets no visible fault on the upload ticker. Saving a full template wrongly marks the page as saved even when the user cancels the dialog or the save fails, so unsaved changes can be lost without the Yes/No warning. All three should behave sensibly.

In the navigating handler, `e.Content.GetType()` is called unconditionally, so a navigation whose content is null throws. The call sits in a try, so it probably gets caught, but the unsaved-changes logic never runs for that navigation. Treating null content as "leaving this page" is the right reading, so I'll short-circuit on null before the type comparison. In the write path, the catch only calls `objLogger.Log(ex)`. I'll mirror the failure reporting the ticker probably already gets elsewhere: set the fault state icon, post `strTXTWriteSDError` as a fault message, and switch `CommunicationVisualState` to `CommunicationError`.

`SaveFullTemplate` calls `ClearMessageBoxRequest()` before and after the dialog. Its comment admits the page counts as saved even when the user cancels. I still want the flag cleared while the dialog is open so the prompt isn't raised mid-dialog. So I'll remember `bSavetyMessageRequested` first and restore it at the end. The only exception is a successful `SetFullTemplate`, in which case the stored value becomes false.

The awkward case is the wrong-directory branch, which recurses. The inner call must see the original flag value as its own "before". So I restore it before recursing, and afterwards take whatever the inner call left as the new value to restore. That way a successful save at any depth propagates as false, and a cancel at any depth keeps the original. If `SetFullTemplate` throws, the restore never runs and the flag stays cleared. That is worth checking.

Tests should cover three things for the template save. Cancel with pending changes should keep the flag set. A successful save should clear it. A wrong path followed by a cancel should keep it, and a wrong path followed by a valid save should clear it. A navigation with null content should not throw, and a forced write exception should leave the ticker in the error state.